The texture resource manager is being renamed from the abbreviated TextureMgr to TextureManager, and ItemMgr to ItemManager. The UI code, starting with the ability result panel, has to follow the new names so the project compiles and naming stays consistent and readable.

UIAbilityResult reaches the texture cache through ResourceMgr<Texture, TextureMgr>.Instance in two places. In its teardown it null-checks the instance and unloads UIAbilityMenu.TextureGroupId. In UpdatePanel it takes a local typed as TextureMgr, then calls Has with the image key and the same group id. Once the type is called TextureManager, every one of these references stops compiling. The fix is a pure rename. I keep the ResourceMgr generic wrapper as it is and only swap the second type argument and the local's declared type. The null check, the group id and the Has/UnLoad calls keep their current behaviour.

The same substitution has to go everywhere else the old names appear. That includes UIAbilityMenu, which also moves to ItemManager, plus Panel_Equip, Panel_EquipmentList, Panel_GetAwards, LdPlayElvesImg, Panel_LevelUp and probably more. I'd search the whole project for TextureMgr and ItemMgr, comments included, so nothing is left stale. There is no new logic to test. A clean build, plus opening the ability screens to confirm the textures still load and unload, should be enough.